Three small gaps in the core helpers need fixing. A Coercible value cannot be converted to decimal. A Node attribute cannot reliably take an unsigned 32-bit value such as uint.MaxValue and keep it across a save and reload. And when the observable list is cleared, its size notification comes before the clear, with the old count. Listeners then see a stale size.

The tests already cover int, string and ToString for Coercible, so I want an explicit decimal conversion next to them. Coercible(5) should give 5m. For attributes, I expect an unsigned value to be stored as the same 32 bits in a signed int slot. A uint above int.MaxValue probably overflows or is rejected on the way in today. The round trip I want to pin down is this: write 1u, then overwrite with uint.MaxValue, reload, read it back as int and reinterpret it unchecked as uint. The overwrite also checks that replacing an existing attribute with a new value works. Reading it back as int is deliberate. It records that the stored form is signed and only the bit pattern is kept, and doesn't pretend there is a native unsigned slot.

For the list, the current event order on clear is "resized 1", "cleared 1". So the resize fires before the items are gone and reports a count that is no longer true. I want "cleared 1" followed by "resized 0". The clear event still reports how many items went away, and the size event reports the real new count. The expected event sequence in the existing test changes to match. The check that adding a non-matching type through IList throws stays as it is.